On Mono, the test run has trouble when the test domain unloads, because the UI thread that the tests share is still running its message loop then. Mono cannot abort a thread inside that loop. The UI thread should shut down cleanly after the last test that uses it, so the domain can unload without an abort.

Right now Ui starts a background thread that runs the message loop, waits on ready, and then hooks AppDomain.CurrentDomain.DomainUnload. That handler does a BeginInvoke of Application.ExitThread on host and then a t.Join(5000). The idea is to end the loop before unload. Under Mono that is probably too late, since unload is already under way, and the thread is still inside the loop when Mono tries to abort it. I would rather end the loop from xUnit's own lifecycle. So I keep the thread in a loopThread field and add a public Ui.Stop. Stop returns at once if host is Nothing, because then the loop never started. Otherwise it uses a synchronous Invoke of ExitThread and then joins for up to 5000 ms.

To call Stop after the last test, I define a "UI" collection whose ICollectionFixture is a disposable UiThread, and its Dispose calls Ui.Stop. Every test class needs <Collection("UI")>. That covers PublicCallsTests, HelpTests, TableTests, SerialTests, StartTests, UnitTests and FilesTests. A side effect is that those classes no longer run in parallel with one another. I still need to check whether any other test class touches Ui. A useful check is that the full suite finishes on Mono without a thread-abort error at unload.